In the term book report, a payment row can show the ticket label of the sale processed just before it, because that field is not reset between rows. Payment rows should carry no ticket label, the same as they already carry no ticket, dates or deposit.

In GReportSTermBook, each row whose OpType is a check or bank card payment is marked EOTPayment. The same RSTermBook record is then refilled: Ticket is set to "", SaleDate and StartValidityDate are set to null, and Deposit is set to False. TicketLabel is not in that reset, so a payment row probably keeps whatever label the last sale row wrote. In the test data that label is "Day pass", and it would show up on the payment line as well.

The simplest fix is to clear TicketLabel alongside Ticket in the payment branch and to update the comment so it lists the label too. I still need to check where TicketLabel is filled for sale rows, so that those rows keep their label. The session report test should select TicketLabel and expect "Day pass" on the sale row and an empty string on the payment row.